Several methods in the `Server` class use cryptic or misleading local and parameter names. These include `l` and `tim` in `DescribeUpdateNotification`, `rez` in `sendResult`, and `enumPlayer` as the enemy parameter of `createRoom`. The names make the networking helpers harder to read and review, and `enumPlayer` hints at an enum type that is not there. Rename these to clear, descriptive names. Every method must behave exactly as it does now, and no public method name may change.

In `DescribeUpdateNotification`, `l` holds the language code. It is "ru" when the `Launguage` preference is 0 and "en" otherwise, and it is appended to the getVersion query. `tim` stores `System.Environment.TickCount` for the 3000-tick timeout that returns "default". In `sendResult`, `rez` holds the server reply, and the loop retries `Send` until it returns "true" or 10000 ticks pass. `createRoom` takes `enumPlayer`, which is only escaped into the `enemy` query parameter. None of these names says what the value is.

I'll rename `l` to `language`, `tim` to `timer` (matching the `timer` already used in `sendResult`), `rez` to `reply`, and `enumPlayer` to `enemy`, so the parameter matches the query key it fills. All of these are locals or a parameter, so nothing outside each method sees them. The one external risk is a caller of `createRoom` that passes the argument by name (`enumPlayer:`), which would stop compiling. I still need to search the project for that. I'm leaving the misspelled `Launguage` preference key alone, because renaming it would cut off values players have already stored. The method name casing (`createRoom`, `sendResult`) also stays as it is.

Nothing observable should change. The query strings, the "default" fallback, the retry condition and both timeouts stay the same. A light check is enough: `createRoom` should still build the same `/GOB/createRoom.php` path with `enemy=` and `location=`, `sendResult` should still stop on "true" or when the timeout runs out, and the project should compile cleanly.